Many methods in the codebase, including the image helpers ImageToBytes, BytesToImage and CreateImageFromBytes, carry a NoInlining attribute. Nothing needs it, and it keeps the JIT from inlining trivial members. Remove it so the code reads cleanly and performs normally, with behaviour unchanged.

Today ImageToBytes, BytesToImage and CreateImageFromBytes are each marked with the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. Nothing in these bodies depends on it. They do not inspect the call stack or rely on a stable frame. The same marker sits on tiny members elsewhere, such as property getters and setters in TabItemHeaderData, empty constructors, converter ConvertBack methods that only throw, and template selectors. On those it only blocks inlining and adds noise. One could keep it selectively, but I find no place where the attribute serves a real purpose, so dropping it everywhere is the simplest consistent choice.

In this file the attribute is written with the full namespace, so no using directive needs to go. In most of the other files it was imported through System.Runtime.CompilerServices, and that using goes too, unless something else still needs it. Logic stays untouched, including the deliberately open stream in BytesToImage. Any existing tests should still pass. It is worth one check that the image round-trip through ImageToBytes and BytesToImage still works.